The entity script carries small naming and tidiness issues. There is an unused FishNet.Connection import, the RPC name misspells "receive", and sendDamage has a bool parameter named "idk" that says nothing about its purpose. I want these cleaned up so the networking code is easier to read and maintain.

SERVER_EntityScript imports FishNet.Connection, and nothing in the file appears to need it. setIFrames sets S_iframes and then calls an ObserversRpc named recieveIFrames_RPC, whose name is misspelled. sendDamage(float prev, float next, bool idk) looks like a SyncVar change callback: the comment says it fires only for the owner and passes the change as a fraction of max health. Its third bool is probably FishNet's asServer flag, so I'll call it asServer. Renaming the parameter doesn't affect the method's signature, so any hook registration keeps matching it. This is one pass of a wider cleanup that also drops unused usings elsewhere and fixes "occured" in the projectile script.

Renaming the RPC to receiveIFrames_RPC changes a public method name. I need to search the project for other callers of the old spelling, since only setIFrames is known to call it. Because FishNet generates RPC code, a rebuild should confirm that iframes still sync to observers. Behaviour must stay the same: setIFrames should still update S_iframes on the server and on observers, and damage callbacks should still reach the owner.